In PlayerRankType, the two branches that set up the rank icon both keep the looked-up image record in a local called honorData2. That name sits right beside the separate honorData record, which supplies MinLimitation, so the two are easy to confuse when someone reads or edits the code. The local should get a name that says it holds the image data: medal image, star image and rank description. Behaviour must stay exactly as it is now, since this is only a readability cleanup of the rank display code.

In both branches, the code looks up an HonorImageData through HonorDataImageManager.GetInstance().GetImageDateByID(mIconID, ref honorData2). When the lookup succeeds it reads MedalImageName and StarImageName into local strings and passes the medal name to mMedal.mainTexture. The first branch gets the texture from GetHonorMedelTexture and the second from GetGodMedelTexture. It also sets mRankName.spriteName from RankDesc. Right after that block, the code reads MinLimitation from a different object, honorData. So honorData and honorData2 hold unrelated types, yet the names suggest the second is just another copy of the first. That is the whole problem.

My fix is to rename honorData2 to honorImage in both branches, which matches the type HonorImageData. I am not pulling the two near-identical blocks into a shared helper, even though the duplication invites it. The branches differ in which texture getter they call, and folding them together would change the structure, not just the names. This pass is meant to be a pure rename, like the other renames made alongside it, such as num/num2 becoming commaIndex/resultCode and flag/flag2/flag3 becoming show1V1/show2V2/show3V3. honorData itself keeps its name.

The rename has to be complete within each branch: the declaration, the ref argument, both property reads and the RankDesc read. Each branch declares its own local, so the two are scoped separately and can share the new name without conflict. I should check that no other local called honorImage already exists in either scope. A test should confirm that the medal texture, star image and rank sprite name come out the same as before for a valid icon id. It should also confirm that nothing changes when the lookup fails.